Several identifiers across the game scripts are misspelled or misleading: CurrentChestNum holds a chest type string, and there are updateBloack, retrunPlot, cardAmounte and worldPostionLauncher. I want them given accurate, correctly spelled names so the code reads clearly, with behaviour unchanged.

In numberAnimation, the local currentLevelLocal holds the card target read from StaticVariables.CardPerlevelArray[currentLevel]. It is used as the denominator in the "from + i / target" text and in the scale fraction, which is capped at 1. The name says nothing about what it holds, so I'll call it currentLevelAmount to match its neighbour currentLevelamountForScale. Only the name changes; the arithmetic and the Debug.Log stay as they are.

This is part of a broader naming cleanup. CurrentChestNum becomes CurrentChestType, and every reader and writer has to follow: RewardPageUI, chestInGame, chestDefinition and the Chest, Level and Shop tests. skinChest's parameter num becomes chestType. Renamed methods like updateBlock and returnPlot must be updated at their declarations and every call site, and probably in any subclass that overrides these virtual members. Members referenced by name through SendMessage or serialized fields still need a look. Tests should keep passing unchanged apart from the new names, which confirms behaviour is identical.